The QRDA unit test that checks the agent's output for each expected code, code system and value set fails to locate entries, or fails to evaluate at all, because its XPath query is malformed. The assertion should correctly find matching coded elements anywhere beneath a section entry.

The test builds an XPath string with string.Format and passes it to qrdaDom.GetNodes. It then asserts that at least one node matches for each term's Code, CodingSystem.Identifier and valueSetId. The expression has a triple slash after entry. That is not valid XPath: after the descendant-or-self abbreviation "//" the parser expects a step, and "/" is not one. Depending on the XPath engine this either throws or matches nothing, so the assertion fails no matter what the agent writes. Its failure message, "Could not locate …", would then point at the agent instead of the test.

The fix is to collapse "///" to "//". That keeps the intent: match any descendant element of entry that carries the three attributes, including the sdtc:valueSet attribute matched by name(). I'm leaving the rest of the predicate and the message alone. The test should now pass whenever a matching coded element appears at any depth under an entry.